When an application names a desired Kompass product, the split service currently discards every life-insurance product and processes none. It should keep only the product whose ID matches the requested one, so the chosen product is actually handled and not silently dropped.

Right now, when `_antrag.GewuenschtesKompassProdukt` is non-empty, `lebenProdukte.RemoveAll(_produkt => true)` empties the list. The following foreach over `lebenProdukte` then never runs, so a request for a specific product ends up with no products processed at all. The intent is clearly to narrow the list to the requested product, and the predicate just never compares anything.

I'll change the predicate so it removes every product whose ID does not equal the requested value. I'll convert the ID with `Convert.ToString(_produkt.ID)` and compare using `string.Equals`. That works whatever type `ID` has and handles a null ID, which becomes an empty string and so never matches. The comparison is ordinal and case-sensitive, which is probably right for IDs, but the format the application stores still needs a look. If nothing matches, the list ends up empty, as it does today. When no product is requested, nothing changes. A test should check that exactly the matching product survives and that a request with no match leaves none.